The wave-scaling code in C_Mainframe has stray doubled semicolons after the MaxUnitType and RandomRange increments. These are harmless empty statements, but they are noise that compilers or analyzers may flag. They should go, with no change to how waves progress.

In the wave-building block, MaxUnitType rises by one every fifth wave while it is below 4. RandomRange rises on waves divisible by 19 while it is below 2. Both assignments end in ";;". The second semicolon is an empty statement that does nothing, so behaviour is correct today. The problem is only clutter and possible compiler or analyzer warnings about a possible mistaken empty statement. This fits a broader tidy-up: other classes carry the same stray semicolon or redundant casts, such as (IComparer) and (Color[]) on values that already have that type.

I am only dropping the extra semicolon. I will not rewrite the increments as ++ or +=, because this pass removes dead syntax and should not restyle the code. The conditions, the caps and the WaveCounter != 0 guards stay exactly as they are. No test can see the difference. The only thing to confirm is that unit-type and variant-range progression across waves is unchanged.